Every time the UI reads the chosen language, the settings screen re-applies it, and after the first read it asks the user to restart. If the dialog is dismissed with a false result, the app restarts unexpectedly. Clearing the log folder also crashes when the folder is missing or a file is locked. The language should be applied only on first load or a real change, and log clearing should skip what it cannot delete.

The ChoosenLanguage getter calls OnLanguageChanged on every read, and the setter only stores the value. The binding reads the property repeatedly, so the restart prompt appears whenever the view refreshes. It appears even when nothing changed, and a false dialog result restarts the application. I want the getter to call OnLanguageChanged only while _wasFirstRun is true, so the initial language is still applied before the value is returned. The setter will compare the incoming value with _choosenLanguage before SetProperty and call OnLanguageChanged only when they differ. Setting the same value again then does nothing. I still need to check where _wasFirstRun is cleared, probably inside OnLanguageChanged. If it is never cleared, the getter keeps calling it. I also need to confirm that OnLanguageChanged reads _choosenLanguage after SetProperty has stored it.

In the log-clearing code, dir.GetFiles() throws if the folder is missing, and file.Delete() throws on a locked file, so one bad file aborts the whole operation. I'll wrap the loop to skip a missing folder and wrap each delete to skip a locked file, catching only IOException. Subfolders stay untouched. A test should check three things. Repeated reads of ChoosenLanguage prompt no restart after the first. Assigning the current value prompts nothing, while a different value prompts once. Clearing logs with one locked file removes the other files and does not throw.